When a user opens a .vjt file that is not a valid project, the "file non compatibile" message appears. The form then carries on anyway: it registers the file as the current tab's file and reloads the tab, even though nothing was loaded. Separately, under Mono, switching the connections tab to the geometry view triggers a recalculation with a stale geometry flag. Opening a bad file should leave the tab untouched, and the recalculation should see the correct flag.

Today btn_apri_0_Click calls apriJoint and then unconditionally calls AA_apriJointDaFile with the chosen file name, sets Carica and checks the menu radio button. apriJoint is a Sub that swallows the failure after showing "file non compatibile", so the caller cannot tell it failed. The bad file therefore becomes the file of the current calculation. I'll turn apriJoint into a Function returning Boolean. It returns False in the Catch and True otherwise, including the early exit for the risultati case. The click handler then does `If Not apriJoint(...) Then Exit Sub`. That is simpler than a module-level error flag, and the caller's later steps only make sense after a successful load.

In Tab_connessioniG_SelectedIndexChanged, geometriaCaricata is assigned only after the Grafica_collegamenti dialog closes. Under Mono, closing the dialog repaints the type list, which probably fires a recalculation that reads the old flag. I'll set the flag from SelectedIndex = 1 before the dialog opens. If the user cancels, the code resets SelectedIndex to 0. I still need to check that this re-entry into the handler sets the flag back to False, since inCarica may cut it short. A test should write a plain-text .vjt, open it while the tab's file is empty, dismiss the message, and assert that the tab's file name stays empty.